The StreamType enum carries two alias members, Pdf and UnKnow, that duplicate PDF and OTHERS. The download code and the tests use those aliases. They should go, so every caller names one canonical value per type and the enum stops having two spellings for the same thing.

The download code sets a default of StreamType.Pdf with ".pdf" as the extension. It then casts document.FileExtention to StreamType inside a try. When the result equals StreamType.UnKnow, it takes the extension from Path.GetExtension(document.FullFileName). Otherwise it asks CommonHelper.GetFileExtention for it. Pdf is declared as PDF and UnKnow as OTHERS, so these are pure aliases. I am dropping them, not marking them obsolete. Keeping them means two names per value, and the cast result can never be equal to one without the other anyway.

In the code I switch to PDF and OTHERS, so the comparison against OTHERS behaves exactly as before. I also rename the local variable StreamType to streamType so it no longer shadows the type name. The tests need the same renames: the PDF-to-".pdf" assertion, and the empty-extension case now expects OTHERS. Any other users of Pdf or UnKnow elsewhere in the project still need a search, because removing the aliases breaks them at compile time.